The shared cached lookups in modEntities have no list of taxes (IVA DEBITO, IVA CREDITO and so on, each with its rate and collection account). They also have no list of communication categories that are marked active. Screens that need these end up querying the database themselves every time. Both lists should be available alongside the existing cached lookups such as the VAT conditions, so any caller can get them cheaply and consistently.

This class already exposes lazily loaded lookup lists like lst_CondicionIVA. Each one is a private backing field that the property getter fills on first access and then returns. There is nothing equivalent for taxes or for communication categories, and the new impuesto entity (id, nombre, tipo, valor, cuenta_acobrar) has no place where the full set is loaded.

I'll follow the existing pattern: a Nothing-checked backing field, loaded with EntidadBase.ListaSQL with Nothing as the first argument, plus a public setter so callers can replace the list or reset it to Nothing to force a reload. Taxes come from SELECT * FROM impuesto ORDER BY id. For categories, only rows with activa = 1 are wanted, so the filter goes into the SQL instead of the callers. Both lists are ordered by id so that combos and loops see a stable order. The lists are cached and never refreshed on their own, so edits to impuesto or comunicacion_cat will not appear until something resets the field. That matches the other lookups.

The comunicacion_cat entity has to exist with columns that map to its table, which I still need to check. A test should confirm that each list loads once, that only active categories come back, and that setting Nothing triggers a reload.